The chain-of-command wrappers for the MPHcmWorkerTransition extension call into MPHcmWorkerTransition_ExtCoCHelper through opaque names such as idy, idz, iea, ieb, iec and ied. Nothing at the call site tells a reader or debugger which helper goes with which wrapped method. That makes stack traces hard to follow and makes it easy to wire a wrapper to the wrong helper. Each parm wrapper in this class (parmHcmEmploymentRecId, parmHcmEmploymentType, parmHcmPositionRetirementDateTime, parmHcmPositionWorkerAssignmentRecId, parmHcmReasonCodeRecId, parmHcmWorkerPrimaryPositionEndDate) should visibly call the helper named for the method it wraps. Behaviour must not change.

Each parm wrapper here follows the same pattern. It gets a stack from dxa with the method's own name, pushes 0, and returns the result of a helper on MPHcmWorkerTransition_ExtCoCHelper, passing this, _value and e. A finally block follows, and the comments say it pops the stack. The helper names are meaningless three-letter tokens, so the only thing tying idy to parmHcmEmploymentRecId is the order in which they happen to sit. The comments already warn that the Push must stay paired with the Pop. A wrapper calling the wrong helper would be just as quiet a failure, and with these names nobody would spot it.

I'm keeping the plan small. The dxa call, the Push, the argument list and the finally handling stay exactly as they are. Only the helper each wrapper invokes gets a name matching the wrapped method: parmHcmEmploymentRecId calls parmHcmEmploymentRecId, and so on. I'm not folding the six near-identical wrappers into a shared routine, even though the repetition invites it. Each one has its own return type and its own dxa key, and merging them would change the stack bookkeeping the comments are protecting.

This is a coordinated rename. The helper class itself has to expose these names, and the other wrapper files change in the same pass: endHcmEmployment, hireHcmWorker, createHcmEmployment, the Next… static helpers, and endAllLegalCommitments, whose body method also gets a readable name. I still need to check that no overloads on the helper collide once the names match the wrapped methods. I also need to confirm that nothing else references the old short names. A compile of the whole project is the main guard. Beyond that, a test should set and read each parm through the extension and confirm the value round-trips and the call stack is empty afterwards.